The GTPEO command-building loop, like several other spots in the forms, uses vague local names and needless steps. The string of points returned by PEOStr is held in a variable called CMD, though it is only one field of the command. The start and end indexes are also passed through Convert.ToInt32 for no clear reason. These make the code harder to read and review. Readers should see what each value holds, and the command text sent to the device must stay exactly the same.

For each GTPEO item with a non-zero Startindex or Endindex, the loop converts both indexes with Convert.ToInt32 and passes them to PEOStr. It stores the result in CMD, then formats that into the command next to CheckInterval. The name CMD suggests the whole command, but the value is only the points field that fills one slot of the format string. I'll rename it strPoints. Startindex and Endindex are compared with 0 and, after this, go straight into int locals, so they probably already convert to int implicitly. That makes Convert.ToInt32 redundant, and the compiler will refuse the plain assignment if that guess is wrong. This matches the renames going in elsewhere at the same time: threshold for i, mask names for num and num2, wqlCreation and wqlDeletion for wql and wql2.

Nothing here should change behaviour. The comment about {5} and {6} still applies: CheckInterval is appended directly to whatever PEOStr returns, with no comma in between, and renaming the variable does not affect that. A test should build the GTPEO command for an item with non-zero indexes and check that the string is exactly the same as before.